The gauge's linear range-bar layout code is very hard to follow because its local variables have misleading names. The start and end offsets from Minimum are called "surface" and "area". The logarithmic base and log of the minimum are "base0" and "start0". The scale offset in the vertical branch is called "extent". The pointer arrangement code has a similar problem: its ascent and extent locals are swapped by name. I want these renamed to say what they hold, so the layout math can be reviewed and changed with confidence. Rendering behaviour must not change at all.

The arrange logic for the bar computes two values, StartValue minus Minimum and EndValue minus Minimum, and stores them in locals named surface and area. Nothing about them is a surface or an area. They are distances along the scale from the minimum, for the start edge and the end edge. They are compared to bail out when equal. They are swapped, together with startAscent and endAscent, when the end precedes the start. In the logarithmic case they are converted to log-space offsets. Finally they are multiplied by slope to place the corners. Anyone reading corner placement today has to trace back to work out which of surface or area is the start, and in the vertical branch the corner1/corner2 assignment uses area first, which looks suspicious until you decode the names.

I am going with startDistance and endDistance. They keep the start/end pairing that startAscent and endAscent already use, and they stay honest after the log transform, where the value is still a distance from the minimum, just in log units. In the IsLogarithmic blocks, base0 becomes logBase and start0 becomes logMinimum. That makes it obvious the slope is the bar extent divided by log(maximum) minus log(minimum), and that each distance is re-expressed as log(distance + minimum) minus logMinimum. In the vertical branch, the local holding ScaleOffset.GetPixels(ActualWidth) is named extent. That collides conceptually with barExtent, so I rename it to offset, which also matches the name the pointer code already uses for the same ScaleOffset value.

This is purely a rename. I'm not restructuring the duplicated horizontal and vertical blocks or pulling the log conversion into a helper, even though the two copies beg for it. Mixing a refactor into a rename makes it much harder to verify that output is unchanged, and this task is explicitly about readability without behaviour change. Every expression keeps its operators, operand order and branch conditions. That includes the equality early-out, the swap guard, the IsReversed sign flips, and the minimum != 0 guard on the log of the minimum.

The pointer arrangement in the other file needs the same treatment, and it is worse there. In its else branch, actualScaleBarAscent holds ScaleBarExtent and scaleBarExtent holds ScaleBarAscent. pointerExtent holds PointerAscent scaled by ActualHeight, and pointerAscent holds PointerExtent scaled by ActualWidth. I'll name them scaleBarExtent, scaleBarAscent, pointerHeight and pointerWidth, matching what each is assigned to: rect.Height, rect.Width and the vertical offsets. Each use site has to move to the new name that holds the same value it read before. Getting one of these crossed would silently change the layout. So I'll check each substitution against the right-hand side of the declaration rather than against the old name.

On edge cases, nothing new is introduced. Equal start and end values still return early. A reversed range still swaps distances and ascents together. The logarithmic path still behaves as before when the minimum is zero: logMinimum stays 0 and the log of the start or end distance plus minimum is taken directly. Any existing issues with non-positive values under log scaling remain exactly as they were.

For verification, a test should arrange a range bar and a pointer in each combination of orientation, IsReversed, IsLogarithmic and ScalePlacement. It should pin the resulting corner points and pointer rect to the values produced before the rename, including a case where EndValue is below StartValue so the swap is exercised. Identical geometry across all cases is the whole acceptance criterion.